The test comments across the scene test suites still open with "job N:" numbering, for example "job 2:" on the factory test that checks a ready factory grants one item and starts the 8-hour wait. That numbering points to nothing the reader can see in the tests. The comments should just describe the behaviour each test checks, so they read on their own and stay true if tests move.

In FactoryTests the [Fact] comments open with "job 2:", "job 3:" and "job 4:" before the sentence that actually says what each test checks. The numbers don't match anything in the file. The factory tests start at job 2, and the sibling suites (TechnologyTests, SoundTests, TutorialTests, SkillTests, StageTests) each restart their own count. Nothing in the code explains the numbering, so a reader gets an index with no reference behind it. It also goes stale as soon as a test is added, removed or reordered.

I'll drop the prefix and keep the descriptive sentence word for word, in the same place on the [Fact] line. Renumbering to match the order in the file would still tie the comments to a fragile ordering. Moving the text into the method names isn't needed either, because names like Factory_grants_one_item_and_starts_the_8_hour_wait already carry it. The same edit goes into the other suites so they stay consistent. Where the prefix started a sentence, as in the comments above [Fact], the first remaining word gets a capital, except for an identifier such as viewPoint, which keeps its case. No behaviour changes, so no assertions change and nothing new needs testing. The tests only have to build and pass as before.